Some text needs to be drawn inside a fixed pixel width, and the string helpers have no way to break long text into lines that fit. Long messages therefore overflow or get cut off. A width-aware word wrap is wanted, one that keeps words whole.

ScriptsStrings already has TailleText, which measures a string's pixel width for a given GUIStyle. Nothing turns a long string into wrapped lines, though. Callers either draw one overflowing line or would each have to rebuild wrapping by hand. I'll add a static helper that takes a width, the text and the style. It builds lines greedily: it splits the text on single spaces and appends words while TailleText of the candidate line stays within the width. When a word would push the line past the width, it emits the line with a newline and starts a new one. I'm measuring with TailleText rather than counting characters, because glyph widths differ and the style's font is what counts.

There are edge cases. A single word wider than the limit still goes on its own line unbroken, because the check skips an empty line. Existing newlines and repeated spaces are not treated specially. Empty input returns an empty string. A test should confirm that every output line except oversized single words measures no more than the width, and that joining the lines with spaces rebuilds the input.